The achievement award handler in AchieveAwardService uses bare numbers for reply error codes and for achievement status values: 10000, 2 and 0 as codes, and 2 and 3 as statuses. These are hard to read and can drift from the shared definitions. Replace them with the project's named error types and achievement status constants, so the handler reads clearly and matches the rest of the code, without changing its behavior.

Today the handler replies with 10000 when the id or pid does not parse, and with 2 when the player row is missing. It treats status 3 as already awarded and any status other than 2 as not finished. After granting items it sets Status to 3 and writes ec = 0. Readers have to guess what these numbers mean. The project already has ErrorType values (prama_is_null, object_is_null, success) and Constant achievement states (achieve_finish, achieve_award), so I will use those names directly rather than adding local constants or an enum. I still need to confirm that each named value equals the literal it replaces: prama_is_null should be 10000, object_is_null should be 2, success should be 0, achieve_finish 2 and achieve_award 3. Otherwise clients will see different codes. I also need to check that assigning ErrorType.success into the JsonData response serializes as the same integer 0.

I am leaving the hex codes 0x3E9, 0x3EB and 0x3EC as they are. I do not know of matching names for them yet, and they can be handled in a separate pass. A test should pin down that every branch, including the success path, returns the same ec values and persisted status as before.